The scripted command driver for the headless player can drag, tap, press keys, call methods and print state, but it cannot exercise AR placement or missions. There is no way to pinch, twist or turn the device in a script. There is no way to press a named UI button or answer a popup. Static methods cannot be called. The printed state says nothing about the AR board, the mission list or a playing gesture hint. We need these so that tests can drive AR placement and tutorial missions end to end and check what happened.

Right now the command driver turns each line into a fixed set of actions, among them call, drag, tap, key, show and quit. Drag and tap only ever make one touch, stepping the engine loop as they go. Call looks up a public instance method by name on the object it finds and matches it by argument count. Show prints the settings state, the match and tanks, and every non-empty UI and TMP text. None of that reaches AR placement, where the board is moved, turned and scaled with two-finger gestures and placed where the device's centre ray meets the table. Missions are out of reach as well: the flow goes through a mission list, popups and an animated gesture hint.

For two fingers I'll write one routine that puts touches 200 px either side of the screen centre. Over the given seconds it turns the line between them by some degrees and scales their distance by a factor. Then "twist D" is a rotation with factor 1, and "pinch F" is a scale with zero rotation, both defaulting to half a second like drag. The step count comes from seconds divided by EngineLoop.FrameTime, with at least one step. I run one extra iteration past the last step so the Ended phase lands at the final position, after a Began frame and the Moved frames. "look P Y" sets ARDevice.Rotation from Euler angles and steps once, so tests can aim the centre ray at the table or past its edge.

For UI, "press PATH [METHOD]" finds a GameObject whose full transform path equals PATH or ends with "/PATH". With no method it invokes that object's Button onClick. With a method it walks up the parents to the first component that has a public parameterless method of that name and invokes it. That is how a scene's OnClick target usually sits above the button. I could have required an exact path, but suffix matching keeps scripts short. The catch is that FindObjectsOfType only returns active objects, and the first match wins when two objects share a path. If the walk finds no owner, I print a message rather than throwing. Exceptions thrown by the invoked method are reported, and they are rethrown when EngineLoop.RethrowExceptions is set, so tests fail loudly. "popup N" answers through MNPopup.Answer and steps only if a choice was taken; otherwise it says there was no such choice.

Call gets BindingFlags.Static added so that static entry points on a found object, such as the AR reset or show methods on Game, can be invoked. For a static method the instance passed to Invoke is ignored, so nothing else in that path needs to change.

Show needs three additions. The first is a line when the mission screen is active, with its MissionGrid child count. The second, in AR mode, is a line with Game.WorldOrigin, the yaw, Game.WorldScalar, whether the origin button and welcome screen show, and the score markers enabled on ScoreScreen_AR. I format it with the invariant culture so decimals are stable. The third is the hint. GestureHelper keeps _showing and _gestureType private, so I read them by reflection. That is fragile if those fields get renamed, but I don't want to widen GestureHelper's API just for diagnostics.

Tests should pin down several things. Looking down at 40 degrees places the origin at the scaled centre hit. "pinch 2" roughly halves WorldScalar and keeps the board on the same spot of the table. "twist 30" leaves a yaw of 330. A drag moves the origin along the surface, keeping y at zero. Looking at 15 degrees keeps the scan going. In missions, Show should report "hint Drag" during the first tutorial.